The array overloads on the Schedule E mapper have misleading parameter names: the array passed to GetObligationForIncome is called "message", and the array passed to Map is called a singular "schedule". Both should be renamed so the mapper's API reads clearly and callers aren't confused.

The mapper has single-item and array overloads of both Map and GetObligationForIncome. The array version of Map names its argument "schedule", the same name its single-item sibling uses. The array version of GetObligationForIncome calls its argument "message", which says nothing about what it holds. The doc comment already says the whole array goes to the service in one call. I'll rename both array parameters to "schedules" in the mapper and in IScheduleEMapper, so the interface and the implementation agree. Behaviour stays the same: Map still forwards to the generic Map<ScheduleE[], ScheduleEForm[]>, and GetObligationForIncome still hands the array straight to scheduleEService.

The one thing to watch is named-argument call sites, since C# binds those by parameter name. A search for "message:" or "schedule:" used against these overloads should catch any. There is no logic to test. A compile of the solution is enough, and existing mapper tests should pass unchanged.